Pressing the device back button on the pause screen or on the continue offer does not act on those screens. Back on the pause screen should resume the game, and back on the continue offer should decline it, like the No Thanks button. That is what Android players expect.

GameSceneBuilder builds the pause screen with a Resume button wired to manager.UnpauseGame and an Abort button. Nothing ties the hardware back key to either one. The scene already has a component, BackButtonSupport, that forwards a back press to a given button, so I attach it to the Resume button and point its "button" field at that button. A back press then behaves exactly like tapping Resume. The builder's B.Button returns the button, so I keep that value instead of discarding it. Mapping back to Abort would be harsher and wrong: back on a pause menu conventionally resumes. In ContinueSceneBuilder I give NoThanks the same treatment, which keeps the two screens consistent.

The test needs a run past the tutorial, so it sets a record score first. It then starts a run, pauses and resumes with back, and checks that "PAUSED" is gone. It dies to reach the continue offer and confirms the offer shows a continue score. One back press should then land on the last-score screen, which proves the decline path ran.